The Update method in counterlevel23 compares the unlocked and gold booleans against a local variable that is always true. That makes the unlock, shooter-ready and gold-medal checks harder to read than they need to be. They should read as plain boolean conditions, with no change in behaviour.

Right now Update declares a local flag2, sets it to true, and then tests unlocked == flag2 twice and gold == flag2 once. Comparing a bool to a constant true is the same as testing the bool itself. The extra variable adds nothing and makes a reader wonder whether flag2 ever changes. Inside Update it never does. So I'll drop flag2 and use if (unlocked) and if (gold) directly. I won't invert the conditions or merge the two unlocked checks, because this is only meant to clean up how the code reads.

Behaviour should stay the same. The unlock sprites, mianShooter.gotowe and the gold medal still follow the same flags, and the else branches stay as they are. The PlayerPrefs reload of highscore23 and the assignment from counterzderzen.counter stay too. Other files changing alongside this one probably use the same flag pattern and are worth a look. A test would check that unlocked drives gotowe and the unlock sprites, and that a highscore23 of 1000 or more enables goldmedal.